The helpers that report the strongest or weakest value, and the longest or shortest remaining turns, for a given buff ID within a buff type give wrong answers. They start from the first buff in the list for that type whether or not it has the requested ID or is running. So a stale or unrelated buff can win the comparison. Worse, when no buff with that ID is active, the first entry's value is returned instead of zero. Buff logic that depends on these queries then acts on buffs that do not apply. Each query should consider only running buffs with the matching ID, and return zero when none match.

The four query methods in Logic_Character_Buff all work the same way. They check that _buffs has a non-empty list for buffType. They seed an accumulator with element 0 of that list, using BuffValue for the two float queries and Turns for the two int queries. Then they loop from index 1, updating the accumulator only for entries whose ID equals bid and whose IsRunning is true. The filter is applied to every element except the one used as the seed. Element 0 always takes part, even when it belongs to another ID or has stopped running. If nothing in the list matches, the method returns element 0's value rather than the 0 it returns when the list is missing or empty.

The fix is to start each accumulator at a neutral sentinel and loop from index 0, so every element goes through the same ID and IsRunning filter. For the max queries the sentinel is float.MinValue or int.MinValue. For the min queries it is float.MaxValue or int.MaxValue. After the loop, if the sentinel is unchanged, nothing matched, and I return 0 (or 0f) to match the method's own fallback. Another option would be to track a "found" boolean or to scan first for a matching element to seed from. That works too, but the sentinel keeps each method's shape almost identical to what is there now. It adds no extra state and keeps the four methods parallel.

The sentinel has one edge case. A running matching buff whose real value equals the sentinel would be mistaken for "none found" and turned into 0. For BuffValue equal to float.MinValue or Turns equal to int.MaxValue, that is probably not a realistic value, so I accept it. Turns of int.MaxValue might be used somewhere to mean "permanent", though, and I should check how permanent buffs are encoded before relying on this. Otherwise the comparisons keep their current forms: strict less-than or greater-than for the floats, and >= or <= for the ints. Ties still resolve to a value equal to the other, so the result is the same either way. The `int i = 0` declaration before each loop, whose initial value is never read, can stay.

Nothing else in the class has to change, and the method signatures and early-return fallbacks stay as they are. Callers who saw a nonzero result for an absent buff will now get 0. I should look at the call sites to make sure none of them depended on the old behaviour, for example by treating a nonzero max as "buff present".

Tests should cover a list whose first element has a different ID but a larger value than the matching buffs. The max query must return the largest matching value, not the first element's. The same applies to a first element that matches but has IsRunning false. Another test: a list with no matching running buffs must return 0 from all four queries. And a single matching buff should be returned by both its min and max query. These should be checked for both BuffValue and Turns.